The shop does not work yet. Its buttons for the sections, the money shop, the glitch shop, the upgrade chest and the pinatas do nothing useful. Flash sales never count down or end on their own. Chest keys, pinata cards and mission reward cards never appear. The counters for recipe pieces, pop tarts and candy dust never update.

The wanted outcome is a working shop:
- A flash sale starts its hour-long countdown only once the player has seen it.
- The chest opens when enough keys are gathered.
- Pinatas and mission rewards show animated cards.
- Progress is saved reliably.

Today this MonoBehaviour holds only a little sale handling: a path that ends a sale through FlashSale.FinishSaleForReal. Everything the shop's pages need to call is missing. That covers switching sections, opening the money and glitch shops, the chest, pinatas, reward cards and the counters. The other pieces are arriving alongside: Loto drawing card contents, BuyWithMoneyButton offering items for flash sales, CardShadow, AlignMe. They all expect one central place that drives the shop's pages, so I am putting that here.

The first piece is timing and saving. The sale's remaining time lives in Times.saleFinish. I count it down in LateUpdate with Time.unscaledDeltaTime, so a paused or slowed game does not stretch the sale. When it reaches zero I do four things: clamp it to zero, finish the sale, broadcast "NoMoreSale", and mark the save dirty. I don't save inside every handler. Instead a static saveMe flag is flushed once at the end of the frame. That batches several changes made in one frame into a single write. The whole update is skipped while SaveObject is unavailable, which probably happens during startup.

For the money shop, the sale has to start counting only once it is seen. If no sale is current, I pick one, then wait briefly so the page can prepare before starting it. Progress.wasInSale guards against restarting the hour on every visit. The sale length is a public constant of 3600 seconds.

The glitch shop lays out a ModEntry card per mod, four to a row, built only the first time it opens. Each card is deactivated and reactivated so it refreshes to its mod's state.

Card flips rotate edge-on, send "FlipTransition", and rotate back, with the big card turning slower. The card can be destroyed mid-tween, so the completion callback checks for null.

The chest gauge has boundary cases. The level shown is clamped to the last entry of ShopStats.keysForChest. That way a maxed chest still reads a valid range. The span is kept at least 1 so the gauge never gets a zero maximum, and the current value is clamped into the span. ChestCanBeUpgraded checks the array bound before indexing. UpgradeChest returns early without keys, then raises the level and deals three cash cards, the third being the big one.

OpenPinata spends a super pinata first. If none is left it spends a normal pinata, and that one counts as super only when KongStats.sp is owned. With none of either it returns before showing anything. Mission reward cards fly from where the reward was to a row centred on the total count.

Dust is added to both the run's total and the save's total.

Other work is still needed. PinataCard needs ShowGetMoney, isMissionReward and a FlipTransition handler. ShopStats needs keysForChest, newGameGoldMult and dustNeeded. The prefabs ui/pinataCard, ui/modEntry and ui/key must exist. The UI needs the named items: chestGauge, recipeNumber, popTartsNumber, dustInMissions, dustNeededInMissions, pinataContinue and pointer. The shop page's children need to be named after the section buttons. The static inst used by UpdateConsumableDisplay should probably be double-checked too.

Tests should pin down several behaviours:
- A sale ending in LateUpdate calls FinishSaleForReal once, broadcasts "NoMoreSale" and saves once.
- Reopening the money shop does not reset saleFinish.
- The chest gauge gives sane values at the first and the last chest level.
- No upgrade happens below the key threshold.
- Pinata counts drop in the right order, super pinatas first, with nothing happening at zero.